The material screen fails in two situations. Opening it with no crew member logged in throws. Saving an entry whose stored quantity is zero, or that has been brought back to zero, inserts it again instead of updating it. The screen should open without a logged-in crew member, and saving an existing entry should always update it.

When the view model loads, it reads CrewMembers with FirstAsync on IsLoggedIn. That throws if no crew member is logged in, so the screen fails to load at all. FirstOrDefaultAsync returns null in that case. The code that builds a new MaterialEntry from the employee then has to cope with a null employee, and I still need to check that, because it probably reads the employee's id. Only a new entry, built when MaterialEntry is null, may reference an employee that could now be null. The save path picks update or insert from CurrentMaterialQuantity > 0. That mixes up the user's edited quantity with whether the row exists. A stored entry edited down to 0 gets added again, which probably collides on the key. A brand new entry with a quantity above 0 gets "updated" even though no row exists yet.

I am switching the save to test MaterialEntry.Id > 0. That assumes new entries keep a default Id of 0 until the database assigns one, and I should confirm that against the entity's key setup. Tests should cover three cases: loading with no crew member logged in does not throw, saving a stored entry at quantity 0 updates it, and saving a new entry with a positive quantity inserts it.